The grid bindings declare the CascadeUpdateProvider interface in the same file as its invoker, and it probably also lives elsewhere. This gives clashing or ambiguous definitions. It should be declared once, so managed code wrapping Java providers builds and binds to one definition.

Today this file declares the internal ICascadeUpdateProvider interface next to its invoker. The interface carries a Register attribute that maps it to com/devexpress/mivafen/utils/CascadeUpdateProvider and names ICascadeUpdateProviderInvoker. It also has a CascadeUpdateEnabled property with get and set, although only getCascadeUpdateEnabled is registered. Related bindings follow the same pattern: the dropdown alignment calculator, the data form expander listener and the row manager also pair an interface with its invoker in one file. A second declaration of the same type name in the same namespace probably causes a duplicate-definition error, or lets the two copies drift apart. So I am dropping this copy and keeping the invoker. I am not renaming or making the declarations partial, because a single source for the interface is the simpler rule.

I still need to check that the remaining declaration keeps the same Register mapping, handler connector string and accessibility. The invoker and any GetObject<ICascadeUpdateProvider> callers depend on those. The setter on CascadeUpdateEnabled has no Java counterpart, so I need to confirm how the surviving definition handles it. Elsewhere in this same effort, the appearance visitor's references move from the Grid.Interfaces namespace to Grid.Appearance, so other call sites probably need a look too. A test should pin down that the project builds and that wrapping a Java CascadeUpdateProvider yields the invoker. It should also confirm that reading CascadeUpdateEnabled reaches getCascadeUpdateEnabled.